The decoder implementations no longer compile cleanly: the plain name `ConfigurationVariable` is now probably ambiguous or resolves to the wrong type. The Intellimatic program line accessors in ZendalixIntelliDrive, and the similar CV code in other decoders, must keep using the decoder configuration variable type from `BrilaTor.Models.Decoders`, with their behaviour unchanged.

In ZendalixIntelliDrive, the Intellimatic program property loops `i` from 257 up to (not including) 512. Both the getter and the setter fetch each line's CV with `Decoder.GetConfigurationVariable(8, 5, i, eConfigurationVariableType.Byte8, "Intellimatic Program", $"Line {i - 256}", 255)` and store it in a local declared as plain `ConfigurationVariable`. The setter then writes `value[i - 257]`. The lookup works, but the bare type name is probably no longer unique where the file is compiled. That is likely because another type with the same simple name is now in scope, so the compiler either reports an ambiguity or could bind to the wrong type.

I could add a using alias at the top of each file or rename the other type. Instead, I qualify each declaration as `BrilaTor.Models.Decoders.ConfigurationVariable`. That keeps every site explicit and leaves the usings alone, so other names do not shift. The same fix is needed in the other decoder implementations: locals for CV 30 and CV 59, the CVs at 367, 369, 370 and 371, a private helper's return type, and the Soldera article number and version array initialisers. A build check should pin this down. Existing behaviour, such as the getter's indexing and the setter's `i - 257` offset, should stay exactly as it is.